Uploads to peers get corrupted, and connections leak. A block request that runs to the end of the file, such as "$UGetBlock 250 -1 …" on a 300-byte file, should announce "$Sending 50" and then deliver exactly the file's last 50 bytes, byte for byte, with nothing after them. Today the sent bytes are not reliably the file's own. Connecting to a peer given as a literal IP address fails when that address has no reverse DNS name. Sockets also stay open after a failed connect or after the peer drops. Binary transfers and direct-IP peers need to work.

The upload loop reads the file through a StreamReader. ReadBlock fills a char[] buffer, and the code turns the whole buffer into a string for Send. That only gives the file's bytes back if the reader's decoding maps one byte to one char, and the comment relies on that. The string is also built from the full buffer length, not from what ReadBlock returned. So a short read would send trailing zero chars past the real data. The loop stops on r.EndOfStream, but it logs BaseStream.Position, which the reader's own buffering moves ahead of what has been consumed. readb is an int while endpoint is long, and the cast in the chunk-size line applies only to endpoint.

I want the bytes to go out exactly as read. So I read with r.BaseStream.Read into a byte[] and send that array with socket.Send for exactly the count that was read. I keep r instead of opening a new stream because the rest of the method already uses it. The loop condition becomes a Position/Length comparison on the base stream, since that is now the only thing moving it. readb becomes long, and the chunk-size cast wraps the whole difference. A SocketException during the send ends the range. A peer that has gone is then found by the next receive, instead of the exception escaping this loop.

When connecting to a literal address, Dns.GetHostEntry(IPAddress) does a reverse lookup and throws when there is no PTR name. A literal needs no lookup, so I build an IPHostEntry with that one address. For host names, AddressList can lead with an IPv6 address, but the socket is IPv4 only. So I pick the first InterNetwork entry with Array.Find instead of index 0. If a host has no IPv4 address at all, Array.Find returns null and the IPEndPoint constructor throws. The surrounding try probably handles that, but I still need to check that its catch reports it sensibly.

Sockets leak in two places. When the wait loop ends without socket.Connected, the method sets Valid false and returns without closing the socket, so I close it there. In the disconnect path, the Shutdown attempt sits in a try with an empty catch. A socket the peer already dropped, or whose Shutdown threw, should still be released, so I close it afterwards whenever it is non-null. This comes before the transfer is removed from the manager.

The test should pin down the to-end-of-file case. The peer sends "$UGetBlock 250 -1" for the 300-byte file, sees "$Sending 50", and then reads exactly bytes 250 through 299. The fixed ranges checked just before it should still pass. Going forward, binary content through the byte path and the exact byte count are what the test should guard.